Deciding whether a record needs a note refresh relies on a per-sheet boolean "schedules notes" flag, which can disagree with the notes the sheet actually carries. The check should depend on whether any sheet really has notes. Converting old sheet frames should come from the sheets code, not the general tables helper.

Today `NeedsNoteUpdate` takes `table.Composite`, or the table itself, as its sheets. It treats notes as scheduled when any sheet's `NotesSchedule` flag is true. The flag is a separate piece of state. A sheet can have notes while the flag is off, or the flag can be on with no notes at all. I'll derive it from the data instead: notes count as scheduled when `s.Notes.Count > 0` for some sheet. The rest of the condition stays as it is. `record.NoNotes` still forces an update. Otherwise notes must be scheduled, `NotesNow` false, and `HadNotes` or `Legacy` set. If `NotesSchedule` is still read elsewhere, that code probably needs the same change.

In the model-space pass I'll replace the call to `Tables.ConvertOldSheetFrames(db)` with `Obvovio.Acad.Sheets.SheetFrameBlock.ConvertOld(db)`. It should behave the same, and the early return when the current space isn't model space stays. I still need to check that the old helper has no other callers before I drop it. Tests should cover a composite where only one sheet has notes, a table with an empty notes list, and the `NoNotes` override.